The tests for enemy death and pickup collection leave two things unchecked. No test confirms that killing a boss is counted in the spawner's per-enemy death tally. No test confirms that an invulnerability pickup, dropped while the hero is dead and collected after revival, actually makes the hero invulnerable. Both behaviours need tests so that regressions are caught.

The boss-kill test already checks gold scale, experience and `State.KillCount`. It says nothing about `SpawnerManager.DeathCounts`, which other logic probably reads per `EnemyID`. A single extra assertion, that `DeathCounts[EnemyID.Boss_10001]` equals 1 after the kill, pins that the death reaches the spawner's tally. Checking only the global kill count would not show that the tally is kept per enemy type. Whether `DeathCounts` is exposed publicly on the service still needs a look.

The pickup test drops several attractors while `Hero.Health` is 0. It asserts they all survive 5 frames, then revives the hero and checks each reward after 30 frames. I add an `AttractorType.Invulnerable` pickup with value 100 at a fresh position, (-0.5, 0, -0.5), so it does not overlap the existing drops. That means the expected attractor count while dead rises from 6 to 7. After revival I assert `Hero.IsInvulnerable`. The value 100 is probably a duration large enough that the effect is still active when the check runs. The test should pin that the pickup persists while the hero is dead and that collecting it later grants invulnerability.